Replacing an existing table through the table creator fails when the creator is given a transaction. The creator passes its transaction to the create command, but the check for an existing table and the drop of that table run on the connection with no transaction. With a transaction open on that connection, those commands are rejected and the replace never happens. Callers should be able to create or replace a table inside their own transaction, with the existence check and the drop taking part in it. Calls made without a transaction should behave exactly as they do now.

Right now `TableExists` and `TableDelete` take only a connection and a table name. Both build their SQL and run it through `SqlExecuteQuery`, which builds its command with `new SqlCommand(query, conn)`. So these commands never carry a transaction. `SqlTableCreator` has a `_transaction` and uses it for the create command when `_transaction.Connection` is non-null. With `deleteExisting` set, though, it first calls `SqlHelper.TableExists` and `SqlHelper.TableDelete` with only `_connection` and `_tableName`. Its own comment says these run outside the transaction. ADO.NET does not allow that: when the connection has a pending local transaction, a command without one is rejected at `ExecuteReader`. So the replace path fails inside a transaction before the create is even reached.

My plan is to pass the transaction along the whole path. `SqlExecuteQuery` gets a trailing optional `SqlTransaction transaction = null` and hands it to the `SqlCommand` constructor. `TableExists` and `TableDelete` get the same optional parameter and pass it on. Because each default is null and each new parameter comes last, existing callers, including ones that pass a timeout by position, should keep compiling and behave as before. I prefer this to a separate set of transactional overloads, which would copy the query-building logic. Running the check on another connection is also out, because it could not see uncommitted work and could block on the transaction's locks. All three creator methods that have the exists/delete step then pass `_transaction`, and the comment is updated to match.

One edge case needs a look. The creator only gives the transaction to the create command when `_transaction.Connection` is non-null. The check and drop, however, would get `_transaction` as it is. I need to confirm what a finished transaction does when passed to a command before I rely on that. A test should open a connection and create a table outside any transaction. It should then run the creator again on the same schema inside `BeginTransaction`, commit, and assert that `TableExists` (called without a transaction) still finds the table.